Launching the standalone SelsaRenDataDiff.exe from the SSMS add-in depends on locating the add-in's own install folder. That lookup treats the assembly's code base as a plain path and trims a fixed prefix, which probably breaks for installs outside a simple local drive path. The add-in should find the executable wherever it is installed, and should keep compiling as namespaces are added.

RunDataDiffApplication currently passes the assembly's CodeBase, a file URI, straight to Path.GetDirectoryName. It then removes the first six characters whenever "file:" appears anywhere, not only at the start. That fixed cut works only when the URI has exactly the expected prefix. For a network share it would probably drop the leading separators, and escaped characters in the URI are never decoded. I will convert CodeBase to a Uri first and take its LocalPath, so the framework produces a proper file-system path. The "file:" check stays, but for a normal local path it should no longer match, so the old comment about it is misleading and goes. A test should cover an install on a local drive, one under a folder containing spaces, and if possible one on a UNC share, and confirm that File.Exists finds SelsaRenDataDiff.exe in each case.

In the session factory, the unqualified name Common.Db.CurrentSession is resolved relative to the enclosing SelsaRen.DataDiff.Ssms namespace. Any namespace segment named Common closer in scope would capture it, and the Ssms namespaces are growing. Qualifying the name as global::SelsaRen.Common.Db.CurrentSession pins it to the intended type. The constructor arguments stay as they are. Whether a clashing Common namespace already exists still needs a look.